The PDF function classes in GARSALIX.Components.PDF4NET.Functions still use the old loosely typed dictionary and array accessors. These are the overloaded Set, GetInt, GetArrayOfInts and GetArrayOfDoubles. Other parts of the library are moving to explicitly typed accessors, and the annotation code is moving the same way. With the old style, the value type written to the PDF dictionary is decided only by overload resolution. The sampled (type 0) function should read and write its /FunctionType, /Size, /Encode, /Decode, /BitsPerSample and /Order entries through the typed API. Behaviour must stay exactly the same.

The sampled function class stores everything in `RawFunction.Dictionary`. Its constructor writes `/FunctionType` as 0 through the generic `Set`. The `Size` getter fetches `/Size` with `GetArray` and turns it into ints with `GetArrayOfInts`. The `Encode` and `Decode` getters use `GetArrayOfDoubles`. Each setter wraps the incoming array in a new `PDFArray` and hands it to `Set`. `BitsPerSample` and `InterpolationMode` use `GetInt` with defaults of 0 and 1 and write back through `Set`. `InterpolationMode` casts to and from int through `/Order`.

What I need is mainly consistency and clearer intent. Other function classes and the annotation base are moving to typed calls: `SetInteger`, `SetArray`, `SetNumber`, `GetInteger`, `ToDoubleArray` and `ToIntArray`. An untyped `Set` means the reader has to work out which overload the compiler picks. Writing `/Size` through `SetArray` and `/BitsPerSample` through `SetInteger` makes the stored object type obvious at the call site. It also keeps `/FunctionType` stored as an integer, which matters because `CreateFunction` reads it back with an integer getter.

I keep the structure as it is. A tempting alternative is to fold the repeated "get array, convert if not null" pattern into a helper. That would widen the change beyond a rename and touch logic the other classes share. So every call becomes its typed counterpart one for one. The ArgumentNullException on a null `Size` stays. The Encode and Decode setters still branch on a null value with their existing else-path. The defaults passed to the getters are unchanged: 0 for `/BitsPerSample` and 1 for `/Order`, which maps to linear interpolation. The only casts left are the `(InterpolationMode)` on the getter and the explicit `(int)` on the enum in the setter, and `SetInteger` takes the latter directly.

Some edge cases need care. `ToIntArray` has to behave like `GetArrayOfInts` for arrays holding real numbers, since a file may contain a /Size entry such as 2.0. `ToDoubleArray` has to accept mixed integer and real entries the way the old method did. I still need to confirm both in the array class. I also have to make sure `GetInteger` falls back to the supplied default when a key is missing, as `GetInt` did. The same renames apply across the function base, the stitching (type 3) and exponential (type 2) functions, and the annotation code, where `SetValue` is being split into typed calls too. If the old methods are removed, any remaining callers of them in other files still need a look.

A test should build a sampled function and set `Size`, `Encode`, `Decode`, `BitsPerSample` and `InterpolationMode`. It should then check that each value reads back exactly. Two more checks are worth adding:
- The raw `/FunctionType`, `/Size`, `/BitsPerSample` and `/Order` entries are stored as integers, and the function round-trips through `CreateFunction`.
- For a bare dictionary, `BitsPerSample` reads 0, `/Order` reads as mode 1, and `Size` returns null.